When mail is received with the "delete from server" options turned on, the wrong messages get deleted from the POP3 server. The delete call uses the attachment index instead of the number of the message being processed. As a result, mail that was never downloaded can be lost, and the downloaded mail can stay on the server. The "Downloaded Attachment(s) Deleted successfully" notice is also tied to the leftover attachment index, so it can appear when nothing was deleted, or fail to appear when messages were deleted. Automatic download on startup should also leave the navigator window visible while receiving.

In the receive loop, each message is fetched by `lngCounter`, and its attachments are walked with `j`. Both delete paths call `objPOP3.DeleteMessage(j)`: the one under "ChkDelete2" and the one at the `NextMail` label under "ChkDelete1". That passes an attachment position to a call that expects a message number, so whichever message happens to share that number is deleted. The attachment being processed has nothing to do with it. I switch both calls to `CInt(lngCounter)`, the current message number. `lngCounter` is probably a Long, hence the conversion. I keep the surrounding conditions, including the filename-suffix test on "TE"/"EL"/"OT", unchanged.

The final notice is gated on `j > 0`. `j` is whatever the attachment loop left behind for the last message, so it says nothing about whether any deletion happened. I add a counter, `intAttach`, and increment it right after the "ChkDelete1" delete. The message box then checks `intAttach > 0`. It probably needs declaring and zeroing before the loop, which I still need to confirm. The counter sits inside the Try, after the delete call. If `DeleteMessage` throws, the Catch swallows it and no count is taken, which is the behaviour I want. Deletes made only through the "ChkDelete2" path are not counted, and that matches the notice being tied to "ChkDelete1".

In the auto-download branch I set `frmNavigator.DefInstance.Visible = True` before `ReceiveData("Receive")`, so the window shows during the download.

A test should run against a mailbox of several messages with mixed attachment counts. It should check that exactly the processed message numbers are deleted, and that the notice appears only when at least one "ChkDelete1" deletion succeeds.